The operation log record has nowhere to hold which operation ran, the file it worked on, when it began, the order type, or the messages it left with their levels. The save-logging code needs these to write meaningful entries, so they must be stored.

Today the log record class carries its lock and import state: lockPackName, lockChangeDate and isImported. The save-logging code, probably DocSaveLogInfo.AppendInfo, wants to write the operation name as context and the order type as the action, and to list each message with its level. None of that has a home on the record. I will add plain auto-properties Name, Filename, StartTime and 订单类型, plus a Logs list of FormResult. FormResult and its level enum come in a new file alongside. A bare string list would lose each message's level, so I use FormResult instead.

I give Logs a backing field that starts as an empty list, so a fresh record can be appended to right away. The setter can still assign null, and callers should avoid that. I spell out System.Collections.Generic so the record does not depend on the file's using directives. A test should check that a new record has a non-null, empty Logs. It should also check that AppendInfo's output carries Name and 订单类型.